The shop article entry form (Mat_Kat_Art_NewPar_Butik) and several other forms look right but do nothing. Opening the article form skips its setup, so an unexpected mode does not close it. Tabbing out of the rate field, editing prices, and clicking Continue all have no effect. Matching load, key and button handlers in other forms are silent in the same way. The class also seems to declare Art_ID and Lloj_Forme twice, which should block the build. The form should set itself up on load, react to user input, and keep net and gross prices in step again.

The form's event procedures are plain private subs with no Handles clause. Mat_Kat_Art_NewPar_Load, txt_Tarifa_Leave, the three price ValueChanged subs, txt_nabCenaSoDDV_AfterExitEditMode and BTN_PRODOLZI_Click are therefore never called. This matters because the Load sub carries the rule that only "Insert" or "Update" keep the form open. Without it, any Lloj_Forme value leaves the form open and never set up. The controls are already declared Friend WithEvents, for example txt_tezina and t_kon_golemina. So the cause is only the missing wiring, not missing fields.

I will add Handles clauses that match each sub's name: MyBase.Load, txt_Tarifa.Leave, txt_cena_malo.ValueChanged, txt_nabCena.ValueChanged, txt_Cena_malo_SoDDV.ValueChanged, txt_nabCenaSoDDV.AfterExitEditMode and BTN_PRODOLZI.Click. Wiring them with AddHandler in the constructor or designer would also work. Handles is the declarative form that WithEvents fields exist for, though, and it keeps each binding next to its handler. The other parts of this partial class get the same treatment: t_kon_grupa, t_kon_Sifra, txt_Sifra, txt_Bkode, btn_Otkazi, the picture boxes and their clear buttons, and UltraLabel13, whose handler is empty. The other forms get it too: Mat_Trebuvanje_Stavki, Kooperant_main, MatEX__Proizvod_Presm_Stavki, Mat_Kat_art, MatEX_Poracka_Stavki, and the form with btn_Otkazi and Btn_Print. I must not wire anything twice. If a designer file already attaches one of these events, Handles would make it fire twice, so each designer file still needs a look.

This file also declares Public Property Art_ID and Public Property Lloj_Forme. Lloj_Forme is still read in Load, txt_Sifra_Leave and txt_Bkode_Leave after I take the declaration out here. That only compiles if another part of the partial class declares it, which is probably already the case and would explain a duplicate-member build error. I will confirm that both properties are declared in one place, and only one, before I remove them.

One deliberate asymmetry stays as it is. The purchase gross field uses AfterExitEditMode, while the sale fields react to every ValueChanged. I attach the purchase gross handler to AfterExitEditMode, not ValueChanged, so it recomputes the net price only when editing ends, as the summary comment describes.

Some edge cases need care. Once wired, txt_cena_malo and txt_Cena_malo_SoDDV update each other from ValueChanged. Each assignment raises the other's event, so I need to check that this settles on equal values and does not bounce because of rounding. I also cannot rule out that a handler now fires during Load, before the rate is set. When txt_Tarifa.Value is 0, both sides should just copy values. When My.Settings.Firma_EdbMK is 0, txt_Tarifa_Leave sets the rate to 0 without a lookup, so gross and net end up equal.

Tests should pin down several things. Opening the form with "Insert" or "Update" runs the setup in any letter case, and any other value closes it. A change to the sale net price updates the gross price and the reverse. The purchase gross price updates the net price only after leaving the field. A rate of 0 gives equal gross and net values. Clicking Continue with invalid data shows the validation message instead of saving. On the other forms, a test should check that Load runs once, that the KeyDown shortcuts fire, and that the Cancel and Print buttons do their work.